The GeoJSON export has several problems. Polyline coordinates are written exactly as stored, with no conversion to the project's survey units. They always carry three components, even when every node of the graphic is 2D. When a feature's pair already holds a graphic, that graphic is ignored and the record's first graphic index is used for geometry and metadata. A GIS record that lists an out-of-range graphic index can break the export. The wanted outcome: coordinates in survey units, 2D output for 2D graphics, the paired graphic respected, and bad indices skipped.

Right now getGeoCoordsForCoordinate3D copies X, Y and Z straight from the CoordinateModel. The polyline writer then adds that three-element array for every node. Every consumer that expects survey units therefore gets raw internal values, and flat data gets a meaningless third component. I'll convert inside getGeoCoordsForCoordinate3D with ConvertToSurveyUnits: _horizontalDistanceUnit for X and Y, _verticalDistanceUnit for Z. Putting it in the helper means every caller gets the conversion, not just the polyline path. Any other call sites of this helper will now also emit converted values, and I still need to check that none of them already convert on their own, which would convert twice.

For the 2D case I'll compute one flag per graphic before looping over nodes. The flag is true when every index in graphicPolyMix.NodeIndices points to a FreeNodeModel whose Flags has bit 0x08 set. When it is true I write only the first two components. Deciding per graphic rather than per node keeps each linestring uniform, so one feature never mixes 2D and 3D positions. The check casts target.NodeList[i] with `as FreeNodeModel`, so a node of another type would dereference null. I should confirm that poly-mix graphics only reference free nodes. An empty NodeIndices makes All return true, which is harmless because nothing gets emitted then.

In feature building, the comment and code always call GetGraphicModel on the record's id list, even when the pair already carries a graphic. I'll prefer item.GraphicModel and fall back to GetGraphicModel only when it is null. The existing rule of filling the pair only when it is null stays as it is. I also need to check whether GetGraphicModel indexes the list without bounds checks.

Where SolvarixGraphicIdList is walked, an index that is negative or at least GraphicModelList.Count currently throws on the list access. I'll skip those entries, so one stale reference doesn't abort the whole export.

Tests should pin down several things. A polyline with all nodes flagged 2D comes out as two-component positions. A graphic where even one node lacks the flag comes out as three components. Values reflect the configured horizontal and vertical units. A pair with a preset graphic uses that graphic's geometry. Out-of-range ids are skipped without an exception.